When the service is stopped, a timer tick that is already queued or just firing can still run the periodic work and probably restart the timer. Work then continues after the service reports it stopped. Once a stop is requested, no further work should begin.

Right now OnStop only calls Timer1.Stop(). A System.Timers.Timer raises Elapsed on a thread-pool thread, so an event that is already dispatched still reaches Timer1_Elapsed after Stop(). That handler stops the timer and goes straight into its try block, which begins with the licence verification and the rest of the cycle. It probably ends by starting the timer again, which would undo the stop. Checking Timer1.Enabled in the handler does not help, because the handler disables the timer itself on entry. It cannot tell a normal tick from a stop request.

I'll keep a service-level flag instead. OnStop sets it before stopping the timer. The handler returns right after its own Stop() call when the flag is set, so it neither does work nor restarts the timer. OnStart clears the flag, so a stop followed by a start still ticks normally. This does not interrupt a cycle that is already past the check. A test should stop the service while an Elapsed event is pending and confirm that no cycle runs and the timer stays off. It should then restart the service and confirm that ticks resume.